When a century's last fight costs more men than it has left, its remaining strength goes negative. The game-over screen then archives that negative strength, and the archived games browser can show a century with fewer than zero men. The RemainingMenChanged notification also mixes up its values: the clamped figure sits in the requested-change slot and the unclamped one in the applied-change slot. Strength should never drop below 0. The notification should report, in order, the requested change, the change actually applied, and the new value. That way listeners and the archive both see a sane count.

In the RemainingMen setter, the backing field remainingMen takes the incoming value as it is. When value is below zero, only the local value is reset to 0. The event args are built as value - previousValue, remainingMen - previousValue and remainingMen. Going from 3 to -2, that gives -3, -5 and -2, as the existing comment admits. So the stored strength really is -2, and the first two slots are inverted: the "allotted" slot holds the clamped delta and the "effective" slot holds the raw one. The cause is that the clamp hits the wrong variable.

The fix is to clamp the field instead of the local. The args expression can then stay as it is and read correctly: value - previousValue is the requested change, remainingMen - previousValue is the applied one, and remainingMen is the floored value, giving -5, -3 and 0 for the same case. I will also rewrite the comment. I could instead cap losses where KOs are queued, or clamp when the century is archived. But the setter is the one place every strength change passes through, so fixing it there covers every caller and keeps the event honest. Landing exactly on 0 is unaffected, because the condition is strictly below zero. Any listener that relied on the old slot order may need a look.

The archived-game browsing test should pin this down end to end. It builds a world with 3 men and subscribes to RemainingMenChanged. It enqueues 5 non-character KOs and then archives, since archiving probably applies the queued losses. It asserts the args are (-5, -3, 0). Then it checks that the archived century row in the browser shows 0 where it previously showed 80 with the default world. The rest of the browsing, saving and closing assertions stay as they are.